The Mandant and Wirtschaftsjahr properties on cJAB_Bilanzdaten should be marked as SQL Server-only fields of IsFeldAttribute, but the attribute usage doesn't build. It should compile again, matching the attribute's actual constructor and the other classes, while keeping the SQL Server-only column mapping.

Today both properties carry IsFeldAttribute with the named argument databaseType set to IsFeldAttribute.enDatabaseType.SQLServer. The attribute's constructor parameter is probably called datenbanktyp, so the compiler rejects databaseType as an unknown named argument. The sibling classes cJAB_OffenzulegenderAnhang and cJAB_Spiegeldaten have the same two properties and need the same fix. Other classes use odd enum members such as IsSQL, AccessOnly or Int and are probably being brought to SQLServer at the same time.

I could pass the value positionally, as several other classes do, or rename the constructor parameter. I'd rather keep the named form and spell it datenbanktyp. That keeps the intent readable and leaves the attribute's signature, and every other caller, untouched. The value stays SQLServer, so under the MDB provider both columns should still be skipped. A test should check through reflection that both properties carry SQLServer as their database type. It should also check that the Access column list leaves out Mandant and Wirtschaftsjahr.